Every database call in the data layer hardcodes a 600-second command timeout, repeated in each class. Tuning it for a slow server or a quick-fail environment means editing and rebuilding dozens of places, and it is easy to miss one. All commands should take their timeout from one shared setting so it can be changed in a single place.

Right now each stored-procedure call sets CommandTimeout to the literal 600. That holds whether it builds a SqlCommand directly, uses an object initializer as in rppsp_CONSIGNMENT_LOT_Detail_Select, or goes through a SqlDataAdapter's SelectCommand before Fill. The comment above the first command already says every command in these classes uses the same value. So the intent is one policy, but it is expressed as many copies. The obvious home for it is Database_Connection, which every class already uses for SQLConnection or ConnectionString. I'll expose a single GlobalTimeout there and point every assignment at it. I prefer that over a per-class constant, which would still scatter the number, and over passing a timeout into each method, which would change signatures for no gain.

The value should probably still start at 600 so behaviour doesn't shift, and the comment that cites 600 needs a look once the setting can vary. The other classes in the data layer get the same substitution. I still need to search for any remaining literal 600 assignments. A test should check that commands and adapter SelectCommands carry whatever Database_Connection currently holds, including after it is changed.